The shared CommMarshalObject is used by several WCF client sessions at the same time. Its client process ID list can get corrupted or throw when clients add, remove or read IDs concurrently. Every session needs a consistent view of registered client processes, and the list must end up empty once all clients are gone.

Right now the client process ID operations use clientProcessIds directly, with no synchronization. That covers SetClientProcessId, AddClientProcessId, RemoveClientProcessId, GetClientProcessIds and the getter that returns FirstOrDefault. AddClientProcessId and RemoveClientProcessId do a Contains check and then mutate in a separate step. Two sessions can interleave there and leave duplicates or miss a removal. A ToArray or FirstOrDefault running during an Add or Remove can throw or return garbage. I plan to lock on the list itself around each check-and-mutate sequence and around each read. The ClientProcessChanged event should be raised after the lock is released, so handlers never run while holding it and can call back into the object without trouble. The early returns for a duplicate add or a missing remove still skip the event. The remaining accessors that touch the list, probably including the count, need the same treatment.

The test should start eight threads together on a barrier, each repeatedly adding its own ID, asserting that the ID appears in GetClientProcessIds, then removing it. At the end GetClientProcessCount must be zero.